The advanced button misbehaves around its enable switch. If IsEnable is set to false before the component has started, the button still comes up enabled and shows its enabled background once it starts. And if it is disabled while being held or dragged, the release is ignored: no up or end-drag event fires, so listeners never learn the gesture finished and the button's press and drag state is left hanging. A button disabled early should stay disabled, and a press or drag begun while enabled should still end cleanly, with the inner circle left hidden.

The IsEnable setter sets mModeController.IsEnable only if the controller already exists, and then calls Start when mCanvasGroup is null. Before Start, the controller is null, so only the CanvasGroup gets the value. Start then builds the controller, and its Reset turns it back on. Unity's own Start later rebuilds the controller and Reset turns it on again. I will move the controller assignment after the early Start call, so the new controller gets the value. In Start I will also read the existing controller's IsEnable before rebuilding it, treating a null controller as enabled. After Reset, if that value was false, I set it to false again. Reordering the setter alone would not be enough, because the second Start would still reset it.

The release path has a separate problem. checkLimit returns false whenever IsEnable is false, so OnPointerUp and OnEndDrag return early after a mid-gesture disable. mIsPress then stays set, and only ResetButton clears it. Removing the IsEnable gate for those handlers would let a bare up or end-drag fire when nothing was started. I will add an optional releasing flag to checkLimit that skips only the IsEnable test; the active and left-button checks still apply. OnPointerUp always passes true, since clearing mIsPress is harmless. OnEndDrag passes mAxisEventOnOff. That is probably true only while a drag begun through OnBeginDrag is running, so an end-drag with no drag behind it is still dropped while disabled. I should confirm where mAxisEventOnOff gets set and cleared.

Inside OnPointerUp, the controller's own OnPointerUp would show the inner circle again. A disabled controller has already put its images back, so I call it only when IsEnable is true. The business event and clearing mIsPress still happen either way. The setter's comments and the checkLimit summary need rewording to match. The comment about mIsPress being left set goes away, since that case no longer happens.

The test should cover both paths. First, with PressOnce false and a press listener, it presses, disables, ends the drag and releases. After several frames the log should hold only down, the end-drag value and up, with no extra press events, and the inner drag image should be off. Second, a button made with IsEnable set false before its first frame must report false and keep its enabled background off once started. The test helper needs an enable option to build that second button.